The partial SerializeInterface class does not compile. Nested list reads for RankingData and RealSkill_Data call Read with a bare null, and the compiler cannot choose among the many Read overloads. Until this is fixed, the serializer cannot be built or used to decode these messages.

In the repeated-field loops, each element is read by calling Read(null, source) between StartSubItem and EndSubItem, and the result is added to the list. SerializeInterface declares a static Read overload for many message types, each taking the message as its first parameter. A plain null converts to every one of them, so the call is ambiguous. I will cast the null to the element type, as in Read((Cmd.RankingData)null, source). That picks the right overload and keeps the current behaviour: each entry is read into a new instance rather than merged into an earlier one. The NewActivity code in another part of this class already uses this cast pattern, so the cast keeps the style consistent. A typed local variable would also work but adds noise.

The same ambiguous call appears in other parts of this class. These include GuildApplyList, GuildDonate_List, GuildList and Skill_Response.Target, so they need the same cast. Those files probably have other build errors as well, such as unqualified Cmd type names and the WireType member name, and those need a look too. A test should check that the project builds. It should also round-trip a list of several RankingData and RealSkill_Data entries and confirm that every element comes back as its own object with the correct field values.